Tidy up the IPC UDP messenger code as part of a wider code-quality sweep, with no change in behaviour. Today it uses a bare magic number for tick arithmetic, applies string interpolation to strings that interpolate nothing, and assigns a local that is never used. These make the code harder to read and trigger analyzer warnings.

In the loop's exception handler, the code throttles error logging by comparing elapsed ticks against 30 * 60 * 10000000L, meaning thirty minutes. The literal 10000000L is the number of ticks per second, but nothing says so except the trailing comment. Writing it as TimeSpan.TicksPerSecond keeps the value identical and states the intent. I am not rewriting the check to use TimeSpan or Stopwatch. That would be a larger change than a readability pass calls for, and the throttle state lives in `now` as raw ticks.

The two Log.Error calls in the send path use a `$` prefix but contain no placeholders, so I drop the prefix. The message text stays the same. In the unsubscribe path, `count` receives the result of RemoveAll but is never read. I keep the RemoveAll call, since its side effect still matters, and discard only the variable. The sibling files get the same kind of cleanup. No behaviour should shift, so existing tests should pass unchanged. If anything is worth checking, it is that the log throttle still fires only after thirty minutes.